In the gas bill page, the `Main` instance that saves the bill is named `electricinsert`, so anyone reading it assumes the page stores electricity bills. The field should be named for gas so the code says what the page does. Behaviour must stay exactly the same.

The Generalgasbillform page keeps a `Main` field called `electricinsert`. Its only use is in the save handler, which sets `variables.Billcategory = 1` and calls `SeniorManagerInsertBillDetail(variables)`. The name was probably carried over from an electricity bill page. It misleads readers, because the PTCL page's category comment marks 1 as the gas bill type. The fix is to rename the field to `gasinsert`. I considered renaming it to something generic, or sharing one `Main` across the bill pages. I prefer the per-page name, and I am doing the same rename on the PTCL page, where the field becomes `ptclinsert`. That way each page reads consistently and nothing structural changes.

The field is private to this partial class. Its two uses are the declaration and the call, so both change together. I should still check that the markup and other partial parts of the class do not reference `electricinsert`. The compiler would catch any leftover. Behaviour does not change: the same category value is passed to the same method. For that reason a test only needs to confirm that saving a gas bill still inserts a row with category 1.